When the wing unlock list comes in from the server, every wing below stage 2 is shown as waiting for a breakthrough. That happens even if its attributes are not yet full. Those wings should show as still upgrading and only reach breakthrough once their attributes are full, so players see the right state and actions.

When the server's wing info is processed, each entry becomes an UnLock with id, stage and a fresh attrValue array. Its state is set to WING_STATE_OK for stage 2 and to WING_STATE_BREAK for anything lower. The comment says any lower stage is stored as waiting for a breakthrough, so the starting value already claims breakthrough. A partially upgraded wing therefore shows the wrong state. The fix is to start non-final stages at WING_STATE_UPGRADE and let that later check promote them. I don't want to redo the fullness check at this point. Stage 2 stays OK.

I still need to confirm that the later loop really sets BREAK when every attribute reaches its cap for the stage. I also need to check that it leaves OK wings alone, and what happens when GetWingConfig returns null. A test should cover three cases: a stage-0 wing with partial attributes stays UPGRADE, a stage-1 wing with full attributes becomes BREAK, and a stage-2 wing is OK.